Several things in the tray app go wrong without any visible error. Deleting more than one selected quick-alarm template in the template editor can remove the wrong entries. Changing only a template's "begin minutes before" value is not treated as a change, so saving does not ask to take it over. If an alert window cannot be created, alarms stop firing until restart. After resume, the anniversary check stays off unless "show when awake" is on. An error report whose inner exception was never thrown fails to build. All of these should behave correctly, and tests should cover them.

In the quick-alarm editor, the delete handler loops over SelectedRows and reads each row's DataBoundItem while removing from the plain List. The comment claims SelectedRows stays stable, and that may be true. The problem is that DataBoundItem resolves through the row's index into the list. Once the first removal shifts the list, a later selected row points at a different template, so the wrong one is removed or one is skipped. The fix is to collect the templates from the selected rows with ToList before removing anything. After the list shrinks, refreshDataSource also has to refresh the CurrencyManager for QuickAlarmTemplates, because it would otherwise keep a position past the end. While I am in the editor, aktuellerDatensatzWurdeGeaendert has a gap: it does not look at the begin field at all, so I add a beginnWeichtAb check. wertWeichtAb compares against Minutes instead of Value, which looks wrong for a field labelled value, so I compare against Value. The tray never disposes the editor after ShowDialog, so I dispose it there.

The alarm timer disables itself at the start of each tick and relies on showAlarm, AlertWindow_Closed or a refresh to turn it back on. When building the alert window throws, the catch blocks only log, and the timer stays off for good. One realistic trigger: DefaultAlarmSleep allows up to 9999 minutes, while the window's field caps at 1440. I could simply re-enable the timer in every catch, but an alert window might already be open, and then ticks would stack windows. In the single-alert path I re-enable only when multipleAufgabenErinnerungView is null and no open form is named AufgabenErinnerungView. In the multiple-alert path, the failed view never closes, so I null it and re-enable the timer there. The explanatory comment on the tick handler needs updating too.

In SystemEvents_PowerModeChanged, the anniversary timer is stopped on Suspend. It is only brought back on Resume inside the ShowDialogWhenAwake branch. With that setting off, anniversaries never get checked again. I add an else-if for Resume that calls AnniversaryController.Instance.StartTimer, and I reword the comment. The dialog behaviour itself stays tied to the setting.

In the exception report, TargetSite is null for an exception that was never thrown, which is typical for an inner exception built together with its outer one. Reading .Name on it throws, so I use ?. and let the method name stay empty. Separately, Bg_RunWorkerCompleted disposes the shared bg field, which may already be a newer worker. Disposing the sender instead is cleaner.

For the tests, the editor test seeds three templates (Tee, Pizza, Wäsche), selects rows 1 and 0, and triggers delete from a WinForms timer. It answers the Yes/No box by setting DialogResult, then records the titles left in the grid, which must be only Wäsche. It then double-clicks row 0 through OnCellDoubleClick via reflection, sets the begin minutes to 30 and saves. The save question must appear, and the saved template must have BeginBeforeMinutes 30. The step counter has to reach 4, which proves both questions came up. Any exception inside the tick should close the editor and be rethrown afterwards.

The alarm test sets DefaultAlarmSleep to 2000 with a task due five minutes ago. It pumps messages for about 2.5 seconds, asserts timerAlarm is enabled, and restores the setting to 10 in a finally. The resume test turns ShowDialogWhenAwake off and invokes the private handler with Suspend and then Resume, since Mono raises no PowerModeChanged. It checks CheckAnniversaryTimer and restores the setting afterwards. The existing report test gets an unthrown inner ArgumentException and asserts "Message: innen" appears in the details.